The CSV import to task forms has two defects. It crashes with a null reference when the import settings define no task-level or table-level key columns. Read-only fields also get the CSV column header written as their value instead of the cell's content. Imports without key settings should run, and read-only fields should receive the imported value.

Right now, when building the fields to process, the import calls Settings.PkFields.Contains(...) without a null check. So a configuration that leaves PkFields unset throws a null reference before any row is handled. The table branch has the same problem. The outer loop already guards with Settings.TablePkFields != null, but the tablePkMap filter calls Settings.TablePkFields.Contains directly. I treat a missing list the same as an empty one: no column is a key. For PkFields I use a null-conditional compared with != true, so a null list lets every map through. For the table filter I add an explicit != null check, matching the style of the outer guard. I keep this local rather than defaulting the lists to empty in Settings. Other code may rely on them being null, and that still needs a look.

The second defect is in the ColumnType.ReadOnly case of the value conversion. It returns Text = map.CsvColumnName, so every read-only field gets the header name instead of the cell content. It should use the incoming value, cast to string like a text field. Tests should cover an import with both key lists null that completes, tablePkMap coming out empty when TablePkFields is null, and a read-only column carrying the actual CSV value.